The "Game server is online with N users playing" label only gets its player count before the random join. When the room list update arrives, the label is not refreshed, so it can show an old or zero count. It should show the current total across all listed rooms whenever the room list updates.

Today the earlier routine loops over PhotonNetwork.GetRoomList() and adds each roomInfo.playerCount into player_count. That total goes into the label before the random join. OnReceivedRoomListUpdate receives its own roomInfo array, but it only logs the array's length and each room's name and never touches the label. Whatever count was computed earlier stays on screen, even after the lobby reports new rooms or new players. That is the whole gap.

I'll give OnReceivedRoomListUpdate its own local player_count that starts at zero. It will add each roomInfo_each.playerCount in the existing loop, then set label.text using the same "Game server is online with ... users playing" wording. I'm using the roomInfo array the callback is given rather than calling GetRoomList() again, since that array is the fresh data for this update. An empty list should honestly show 0. I'll also update the earlier comment so it says the total is shown in both places. A test should deliver a room list update with known player counts and check that the label text matches their sum.